The validated handler of GeoInfoComboBox parses a trailing "(Country)" suffix using two locals called index and index2. Those names do not say which is the opening and which is the closing parenthesis, so the substring arithmetic is hard to follow. Please make the names self-explanatory and keep the behaviour exactly as it is today.

In GeoInfoComboBox_Validated, index holds the last position of "(" in Text and index2 holds the last position of ")". When index2 is greater than index, the text between them is looked up in countryCodes. After that, Text is cut to Substring(0, index - 1). The minus one drops the space before "(". If the text starts with "(", that length is -1, Substring throws, and the empty catch leaves Text as it was. The comments explain these edge cases, but "index" and "index2" make every expression something I have to decode. I am renaming them to openingIndex and closingIndex and updating the comment that mentions "index - 1".

This is a rename only. The conditions stay the same: openingIndex > -1 and closingIndex > openingIndex. The substring bounds and the throw-and-catch path are also kept exactly as they are. I am not restructuring the try/catch or rewriting the parsing, because that would change behaviour this task does not ask to change. The names are locals, so nothing outside the method needs an update. If there is a test, it should confirm that "Name (Country)" still strips to "Name", that a missing ")" still strips the suffix, and that text starting with "(" stays unchanged.